Messages sent to the FortisBlueEmail MSMQ queue use WCF's default message formatting, not the formatting the other Fortis queue senders are being moved to. The email send path should produce messages in the same format as the other queue producers, so the consumer can read all queues the same way.

The email send code builds a binding with MaxRetryCycles set to 0. It then creates a ChannelFactory<IFortisQueueEmailProcessing> against the private FortisBlueEmail queue and calls CreateChannel straight away, with no endpoint behaviors. So whatever formatting WCF applies by default goes onto the wire. The FortisBlue, FortisBlueFolder and FortisBlueMove senders are all getting the MsmqIntegration.MsmqMessageFormatting behavior on their factory endpoints. If the email path is left alone, it is the one producer that still writes the old format.

I'll add that same behavior to email_Factory.Endpoint.Behaviors before CreateChannel. It has to go in before the channel exists, or it won't take effect. Using the shared behavior keeps every sender the same, rather than writing email-specific serialization. The consumer of FortisBlueEmail probably needs a look to confirm it expects this format. A test should send an item with ActivityID set to Guid.Empty through this path and check that the queued message body matches what the other queues now produce.